The quest panel subscribes to a set of static Player, GUIManager and CBQuestManager events when it wakes, but it never unsubscribes. After the object is destroyed, for example on a scene reload, those events still hold handlers pointing at the dead component. They can fire into it and keep it from being collected. The panel should stop listening to all of them once it is destroyed.

In Awake, UIActiveQuest sets the static instance and then attaches method handlers to eight static events. These are Player.OnAfterLoaded, Player.OnActiveChanged, GUIManager.OnWindowOpened and OnWindowClosed, and CBQuestManager's OnQuestPending, OnQuestBegin, OnQuestComplete and OnQuestStage. Nothing ever detaches them. Static events outlive the MonoBehaviour, so a destroyed panel keeps receiving callbacks that touch destroyed Unity objects. Each reload also adds another copy of every handler. The fix is a Unity OnDestroy that removes exactly the same eight handlers. It has to be named OnDestroy so the engine calls it; a method named Destroy would not be invoked. Because every handler is a named method and not a lambda, removing it with -= actually works. I'll also update the Awake comment so it no longer says the events are never unsubscribed.

The same leak appears in other spawners and UI scripts, and I'm fixing those alongside this one. Where those scripts subscribe with lambdas, the lambdas need to become named methods so they can be removed. A test should destroy the panel, raise each event, and confirm no handler runs. It should also confirm that a second Awake/OnDestroy cycle leaves no duplicate subscriptions.